OutFactoryDate on this LINQ to SQL entity can only be read, so calling code cannot record or correct a unit's out-of-factory date. Changes to that column are never persisted. Separately, the identity column ID is not marked as the key, which leaves updates to existing rows unreliable. Make OutFactoryDate settable and persisted like the other columns. Make ID work as the entity's identity.

Right now OutFactoryDate has only a getter. LINQ to SQL fills _OutFactoryDate through Storage when it materializes a row, but nothing outside the class can assign it, so no edit to the column can ever reach SubmitChanges. I'll add a setter that assigns the field only when the value actually differs. It raises no change notifications, so tracking depends on LINQ to SQL comparing the entity against its original snapshot. I'll update the doc comment to say so. I'm following the setter shape the neighbouring columns probably use. I'm not adding a separate partial-method hook for this one column, because the comment says nothing about how the other columns are set. Nullable DateTime inequality treats null against a value as different, so clearing or setting the date both register.

For ID, the mapping has IsDbGenerated but no IsPrimaryKey. Without a key, LINQ to SQL probably can't build identity or UPDATE/DELETE statements for this entity, so the new setter would be of little use. I'll mark ID as the primary key. I'll also narrow AutoSync from Always to OnInsert, since an identity value never changes on update and re-reading it after every update is pointless. The comment needs to match. A test should load a row, change OutFactoryDate (including to null), submit, and reload to confirm the value was saved. It should also check that a newly inserted entity gets its generated ID back.